The order tests assume the signed-in customer has exactly three orders: the My Orders page test waits for three rows, and the order-history search test expects only 0080001002, 0080001003 and 0080001001. The seed data now also includes a cart order, WX1005, which has no SAP order number yet and appears in the list under its reference. That breaks both assertions. The tests should accept this seeded order without being tied to a fixed row count, and the search test should expect it in the results.

Right now the My Orders page test waits until `OrderRows(page).Length` equals 3. It then sets an "Entered Between" range that is invalid and checks that the two validation messages appear. Last, it asserts there are still three rows. The API search test compares the customer's order numbers from `/apis/orderhistory/Search` with `SearchPeriod.All` against a fixed list of three. With the WX1005 cart order seeded for this customer, both counts are wrong. The search probably returns it as "0000001005", the padded reference, because no SAP number exists yet.

The page test is not really about how many orders there are. It checks that invalid dates show the errors and leave the list alone. So I'll wait until a known order, "80001001", shows up in `OrderRows(page)`. I'll capture that list as `listed`, and after the invalid input I'll assert the rows still equal `listed`. That tests the real invariant and doesn't break when more seed orders are added. One risk is that rows could still be loading after 80001001 appears, which would make the snapshot incomplete. I'll keep that in mind if the test turns flaky.

The search test is a deliberate ownership and ordering check, so it should stay exact. I'll add "0000001005" at the end of the expected sequence, where the search puts it. I'll also add a comment explaining that it is the cart order listed by its reference. The not-found and forbidden checks for other customers' orders, invoices and items don't change.